The gFun helper class carries some needless clutter. In the DPI routine, a local is set from the horizontal device scale and never read. In the time-zone routine, a local holds the zone's display name and is never used. Date and time fields are turned into text and parsed back to int just to be zero-padded. An element of a string array is passed through ToString(). This makes the helpers harder to read and adds pointless work. Please tidy it so the code says what it means, with the same output and behaviour.

The DPI routine reads source.CompositionTarget.TransformToDevice into a Matrix. It puts m.M11 into a local dpiX and puts m.M22 into dblScreenScale. Nothing reads dpiX, and the routine's result is built from the vertical scale alone. The time-zone routine is similar: it copies zone.DisplayName into strTimeZoneName and never uses it. The offset comes from zone.GetUtcOffset(DateTime.Now).TotalHours. Both locals are dead stores, so I delete them. Reading DisplayName and M11 has no side effect the code relies on, so dropping them changes nothing.

The bigger tidy-up is the padding idiom. In several places the code does int.Parse(DateTime.Now.Hour.ToString()) and then hands the int to String.Format with "{0:D2}" or "{0:D3}". This happens in the date-stamp builder for month, day, hour, minute, second and millisecond, in the combo setup that sets hour, minute and second together, and in the three single-combo helpers for hour, minute and second. The int-to-string-to-int round trip is a no-op. The D format specifier already works on the int that DateTime.Now.Hour and the others return. Passing the property straight in gives the same padded string. Parsing an int's own ToString back always gives the same value, so no input can make the two forms differ.

I keep String.Format with the D2/D3 specifiers rather than switching to a different approach such as formatting the whole DateTime with a custom pattern like "MMddHHmmss". That would be the cleaner fix for the stamp builder. It would also change behaviour, because the comment says DateTime.Now is read per field and the fields can straddle a tick. Taking one snapshot would quietly fix that straddle. This task is cleanup with identical output, so I leave the per-field reads as they are. The combos also match SelectedValue against items formatted the same way, per the comment. Keeping the exact same format string keeps that match intact.

In the string-splitting helper, strSplit[intIndexOfStr].ToString() calls ToString on an element that is already a string, presumably from a Split result. That call only returns the same string. Dropping it returns the same reference. One edge case differs: a null element would throw a NullReferenceException from ToString, while the plain index returns null. Split never yields null elements, though, so this is probably moot. The index bounds check in the other branch is untouched.

Nothing else in the file depends on the removed locals, since they were never read. No signatures change, so callers elsewhere need no edits. I should still rebuild to make sure no warnings-as-errors setting or analyzer config turns on anything new.

A test should pin down that the date-stamp output keeps its width: a four-digit year plus two-digit fields, with a three-digit millisecond when time is included. Single-digit values such as 9 o'clock or 5 seconds should still come out as "09" and "05". For the combos, a test should check that SelectedValue matches a D2-formatted item for the current hour, minute and second. The split helper should return the expected element for an in-range index. These checks would have passed before the change too, which is the point: they confirm the cleanup kept behaviour the same.